The shared skill manager and input manager now go by the Briteren names. The evolution effect still points at the old GoeSkillManager2 and GoeInputManager, so it stops compiling and its tap handling and skill playback break. It needs to use the renamed shared types, matching the other screens.

Right now GoeEvolutionEffect declares mainSkillManager as GoeSkillManager2. Its OnEnable adds inputTouchDownEvent to the static GoeInputManager.inputTouchDownEvent, and its OnDisable removes it. The shared types are being renamed to BriterenSkillManager2 and BriterenInputManager, so these references have to follow. The same swap is happening in GoeMixedMovie, GoeUpgradePerform and the other callers. I'm only changing the type names, not the behaviour. The subscribe and unsubscribe stay paired in OnEnable and OnDisable, which matters because the event is static. A subscription without its matching removal would keep sending taps to a disabled object.

One thing needs a look. mainSkillManager is a serialized public field, so I have to check that scene or prefab references keep resolving after the type rename. That is probably fine if the script asset is renamed rather than recreated, but it is worth a check in the editor. Beyond that, the test is mainly that the project compiles with no remaining Goe references to these types. A tap during the evolution effect should still reach inputTouchDownEvent, and disabling the object should stop that from happening.